The harvest rate info bar setup in HarvestHelper casts float literals to float, as in `(float)1f` and `(float)0f`, for the max and current values of the base, tech bonus and blessing bonus entries. These casts do nothing and clutter the code. They should be cleaned up so the assignments read plainly, with no change in behaviour.

In three places HarvestHelper builds a new InfoBarData for the harvest rate display: the base production rate, the tech bonus and the blessing bonus. Each one sets max to `(float)1f` and current to `(float)0f`. The literals already carry the `f` suffix, so they are floats and the casts are no-ops. That probably happens when a value is first written without a suffix or with a cast, and the cast is kept after the suffix is added. The compiled result is the same either way, so this is only about readability and keeping the code free of noise that hints at a type conversion that does not happen.

I simply drop the casts and keep `1f` and `0f`. I considered making shared constants for the default bar range, but that adds names for a cosmetic cleanup. I keep the edit to these assignments and leave the subtitle, title and bonus logic alone. The values stay exactly 1 and 0, so no test is needed beyond the existing ones still building and passing. A quick look at the rest of the file for the same pattern would be worthwhile.